Sections added through AddSection get names one index too low: the first one is called "-Section_-1" instead of "-Section_0", so looking items up by their generated names fails. Separately, RemoveSubitem always returns false even when the item was actually removed. Both should report correctly.

AddSection builds the name from `this._SubItems.Count - 1` before adding the new section. The existing comment says the name is set before the add, so the count at that moment is already the right zero-based index. Subtracting one gives "-Section_-1" for the first section, and every later section is off by one too. The fix is to use the count itself. Moving the name assignment after the Add and keeping the `- 1` would also work. I prefer to leave the order alone, because the comment says Name and Parent are set before the section joins the list, and other code probably relies on that.

RemoveSubitem sets `returnvalue` to false and never changes it. I'll assign it the result of `_SubItems.Remove(item)`. ZALVATIAItem_Removed still runs either way, as it does now.

Tests should check that a page's first section is found under "…-Page_0-Section_0". They should also check that RemoveSubitem returns true for an item that is present and false for one that is not.